The rage skill flow in the fishing room has no end-to-end test. A player should be able to open the skill screen from the room's rage entry, pick the unlocked 狂怒飞弹 skill, equip it, and see the entry show that skill. That path should be covered so it cannot break unnoticed.

The FishingTests class already drives the game through Play helpers such as Click, Label, RunUntil and Find, and uses SitDownWithAFish plus the Room path prefix to reach a seated state. The rage skill entry in the room is still uncovered. Its flow has several steps. The door shows a skill name, which is "未装备" before anything is equipped. Clicking its Button opens UIRageSkill. Toggling a grid item and pressing Install sends changeSkill. After that the door label should update.

I am writing one test in the same numbered style as its neighbours, as number 20. It pins down the starting label, then waits until the view's SkillName shows 狂怒飞弹, which tells me the skill data has loaded. Only then does it toggle KUANG_NU_FEI_DAN and press Install. I use RunUntil for the final check, not an immediate Assert, because the label updates after a server round trip. The child paths (Grid/KUANG_NU_FEI_DAN/Toggle, Buttons/Install) probably match the prefab, but I still need to confirm that against the actual hierarchy.